The system function-set screen is hard to read because of several misspelled or cryptic names. The fields holding the clicked account and role are called `use` and `rol`. The enable-account handler is spelled "Endable". The role context menu's disable item is named "RtsmDisableRow" although it disables a role, and that name is what anyone finds when looking items up by name. Related page-tab helpers have the same kind of typos. I want these names to say what they mean, with no change in how the screen behaves, so the code is easier to maintain and to test against.

Today the user control keeps two fields, `use` and `rol`, that start as empty `User` and `Role` records. Cell clicks and right-clicks in `dgvLoginName` and `dgvRoles` replace them with the record in the clicked row's `Tag`. The edit dialogs, the enable/disable save paths and the two context-menu `Opening` handlers then read them. `use` reads like a verb and `rol` like a truncation, so a reader has to trace assignments to learn that both mean "the row the user last picked". I'm renaming them `selectedUser` and `selectedRole`. I considered keeping the short names and adding comments, but the summary comment already tries to explain them, and the names still mislead at every use site.

Two other names are plainly wrong. `EndableLoginName_Click` is a misspelling of "Enable", and it is wired to `RtsmEnable.Click` in the designer section. `RtsmDisableRow` sits next to `RtsmEnableRole` and calls `DisableRole_Click`, so "Row" is an error. Each rename has to be made everywhere the name appears or the build breaks: the field declaration near the end, the construction in `InitializeComponent`, the `cmsRole` items range, the `Name` assignment, and both branches of `cmsRole_Opening`.

The `Name` string matters more than the field. `RtsmDisableRow.Name = "RtsmDisableRow"` is what `ToolStripItemCollection` uses for keyed lookup, and a test already looks the item up with `items["RtsmDisableRow"]`. Changing the string to "RtsmDisableRole" changes what callers must pass. So the role test must change to the new key in the same step, or its lookup will no longer find the item. I'd rather make that break now than leave a runtime name that disagrees with the field. Anything else that finds this item by its string name still needs a look.

In the page-tab code the same cleanup applies. `TagOperate.CLosePage` becomes `ClosePage`, and `ChangePageLoactionAndTabIndex` becomes `ChangePageLocationAndTabIndex`. In `CreteNewPage`, the singleton field `MyForms` becomes `_Instance`. `ClosePage` is public and is called from the close-button lambdas in `CreteNewPage` and from the console test, so those callers and the comments that mention it must move together. I'm leaving the class name `CreteNewPage` and the `UserLoginMsg.nowSelectRoleID` member alone. Renaming them would reach further, and they aren't part of this screen's confusing bits.

None of this should change behaviour. Copying the selected record into a fresh `User` or `Role` before saving stays the same. So does the "男" to "M" gender mapping, the "admin" exemption in `cmsLoginName_Opening`, and the "T"/"F" switch that toggles the menu items. The header-click path in the role cell handler still reloads the previously selected role through `UserLoginMsg.nowSelectRoleID`. The menu text "启用角色" and "禁用角色", the sizes and `Enabled = false` defaults stay as they are. The designer block has to stay consistent, because the form designer regenerates from it.

For tests, the existing role scenario should still pass with the new key. It selects the "店长" row, raises `OnOpening` on the context menu, clicks `RtsmDisableRole`, gets "保存成功！", and the row's status column reads "禁用". The tab test should still see "不能关闭主控制台区!" when `ClosePage` is called on the console label, with a single tab remaining. Together these pin down that the renamed item is reachable by its new name and that the renamed close path keeps its console guard.